The grid view model builds its own ObjectLinkingControl internally instead of working with the control that is actually placed on a form. Because of this, the grid, address lists and scroll bars it drives are not the ones the user sees. The grid logic should operate on, and react to events from, the control instance that hosts it.

Right now GridViewModel initialises _objectLinkingControl inline with a fresh ObjectLinkingControl that has AutomaticallyFindAddress set to true. Any link between this view model and the control on screen therefore goes through a private instance. The view model also keeps readonly fields for the grid panel, the horizontal and vertical address panels and both scroll bars. I still need to check how those fields are assigned today. To make the view model follow one real control, I'm giving it an internal constructor that takes the ObjectLinkingControl. It will read gridPanel1, flpHorizontal, flpVertical, vScrollBar1 and hScrollBar1 from that control and subscribe to CurrentGridCellChanged, SizeChanged, VisibleChanged and the two Scroll events there.

The control must now create the view model and pass itself in, so its designer fields have to be initialised before that happens. That means calling the constructor after InitializeComponent. Since I'm dropping the inline initialiser, AutomaticallyFindAddress is no longer forced to true. The control or its callers probably need to set it where that default is expected. Any other place that builds a GridViewModel without arguments also has to be updated. A test should confirm that scrolling or clicking a cell on the hosting control reaches the view model's handlers.